In the tile's Save method, the local holding the cast MoM_SavedTile is called "theirSavedTile", which suggests it belongs to some other object. It is this tile's own save data. I want the name to say so, with save behaviour unchanged.

Save() casts _serializedTile to MoM_SavedTile with "as" and stores it in a local named theirSavedTile. It calls PrintSaveError if the cast yields null. Later it sets Current on that object from MoM_MapTileManager.HasTileBeenRevealed(tile, true), because Current is recomputed at save time rather than stored on the tile. Nothing here refers to another party's tile. The object is this tile's own serialized state, so "their" misleads anyone reading the save path into thinking data is copied from elsewhere.

I'll rename the local to ourSavedTile. That contrasts ownership directly with the misleading word. A neutral name such as savedTile would clash in readability with the SavedTile return type. Within Save() the local is used at the declaration, the null check and the Current assignment. I still need to search the rest of the file for other methods using the same "their" wording. This is a pure rename, so a test should confirm that saving produces identical output and that Current still reflects the manager's revealed state.